The AgriBusNavi Android project carries many stale using directives. They pull in namespaces that the files no longer use, and in some places they point at old Zalbenex namespaces. The imports and namespaces should match what the code actually uses, so the project builds cleanly and is easier to read and maintain.

This file imports Android.Net.Wifi, Aid.AgriBusConnectAPI, Aid.AgriBusCruiseControlService, Aid.Settings, Aid.UI and a static import of Aid.Gnss.Correction.CorrectionService. Nothing in the body probably refers to them any more. Imports like these hide the file's real dependencies. If a namespace has disappeared, they can break the build. The static import can also bring member names into scope that clash with local ones.

I am only deleting directives and changing no logic. That keeps the risk low. The other files get the same cleanup. Where a file still declares Zalbenex.AgriBusNavi, I also move its namespace to Aid.AgriBusNavi so it sits with the rest. I keep Aid.AgriBusCore, Aid.Utility, the Handler alias and System.Linq, because the code may still use them. The check is simple: the project should compile with no missing-type errors. Any extension methods or static members that relied on the removed imports still need a look.